The string zip helpers in the ZaltaRio namespace don't work. Compressing writes straight into a ZipOutputStream without starting an entry, so no usable archive is produced. Decompressing in UnZipString wraps the Base64-decoded bytes in an output stream and tries to read from it, so it can never give back the original text. A string zipped with these helpers should unzip back to the same string.

Both compression paths create a ZipOutputStream over a MemoryStream and call Write with the ASCII bytes right away. A zip stream needs an open entry before any data is written, and there isn't one, so the write fails or produces an empty archive. I'll open a single entry named "data" with PutNextEntry before the Write in each method. I'm not adding a Deflater or GZip path, because the encoded format should stay a real zip that I can read back entry by entry. The MessageBox.Show debug calls in the first method are a separate issue, and I'll leave them alone here.

UnZipString is wrong in two ways. It uses ZipOutputStream, which can't be read from, and it sizes the buffer from Length on a compressed stream, which says nothing about the unpacked size. I'll switch to ZipInputStream, call GetNextEntry to move to the single entry, and read in 4096-byte chunks into a MemoryStream until Read returns 0. That copes with unknown entry sizes and empty strings. A test should round-trip a range of strings: empty, short, and longer than 4096 bytes, so the loop runs more than once. All of them should be ASCII, since the writers pass the string length as the byte count.